The click-listener code for the week calendar rows still uses names that don't fit what it holds. The listener field is called as if it held cash books, but it holds the list of week items. In the adapter, the local that holds the listener is called `item`, which reads like a list entry rather than a listener. Anyone reading or changing the row tap handling has to work out what these things really are. I want the names to say what they hold, with no change in behaviour, so the code is easier to follow and maintain.

In the adapter's row-building code, a `ContentListenerCashBook` is created and stored in a local named `item`. It gets the activity, the `mWeekItems` list and the row position, and is then set as the click listener on `txWeekNum` and the seven day TextViews. Inside `ContentListenerCashBook`, the list passed to `SetListItem` is kept in `_mCashBooks`. `OnClick` indexes into it with `_position` and reads `WeekNum.Substring(2, 2)` to set `MainActivity.selectedWeekNum`. None of the logic is wrong. The trouble is that the names are misleading. `_mCashBooks` is a `List<WeekItem>`, and `item` is a listener, not an item.

I rename the field to `_mWeekItems`, to match the adapter's own `mWeekItems`, and the local to `contListener`. I keep the class name `ContentListenerCashBook`. Renaming a public type reaches beyond this spot. Other code may refer to it, so that is a separate decision. Field and local renames stay private to this code and carry no risk outside it. The class also derives from `MainActivity`, which is odd, but changing that would alter behaviour and is out of scope.

Every use has to move together. For the field, that means the declaration, the read in `OnClick` and the assignment in `SetListItem`. For the local, it means the three setter calls and all eight `SetOnClickListener` calls. If I miss one, the build fails or, worse, a stray reference is left behind. The existing hazards stay exactly as they are: `_mActivity` is null until `SetActivity` runs, and a `WeekNum` shorter than four characters, or without digits at index 2 and 3, throws. I must not touch those lines apart from the name.

A test should confirm behaviour is unchanged. After the adapter builds a row for a given position, tapping any of its eight views should set `MainActivity.selectedWeekNum` to the number parsed from that position's `WeekNum`. For example, a "Wk07" entry should give 7. Beyond that, a clean compile is the main check that no reference was missed.